Several methods in the EbXml code store a value in a local variable such as `result` or `msg` and return it on the next line, with nothing happening in between. This adds noise and triggers "unnecessary local variable" style warnings. These methods should return their values directly, with behaviour left exactly as it is.

Right now the method that reads the CPA stream converts the bytes with `Convert.ToBase64String` into a local `result` and then returns it. `GetTransport` and `GetDocExchange` each assign a `Where(...).FirstOrDefault()` lookup to `var result` and return it. The acknowledgement builder in the other file assigns the `CreateSOAPWithAttachments` result to `msg` and returns that. None of these locals is read again, logged or changed, so each one is only an extra step. I will return each expression directly. Evaluation order stays the same. The `out envelopeStream` argument is still assigned by the call, and the `ArgumentNullException` guards on `partyInfo` still run first. I am not touching `Where(...).FirstOrDefault()`, even though `FirstOrDefault(predicate)` would be shorter, so that this stays a purely mechanical cleanup.

No new tests are strictly needed. Any existing tests should still show that a missing transport or doc-exchange id returns null, and that a null `partyInfo` still throws.